ReadNewViewIdentity in RevitNativePreservation has explicit casts that do nothing: a (string) on the type's full name and a (long) on the type id value. They add noise and probably trigger redundant-cast analyzer warnings. Remove them so the method is cleaner, without changing the serialized identity.

ReadNewViewIdentity serializes an anonymous object with JsonSerializer to fingerprint a new view. Two members carry casts that change nothing. GetType().FullName! already yields a string once the null-forgiving operator is applied. GetTypeId().Value is probably already a long, given how OwnerViewId.Value and parameter.Id.Value are used elsewhere without casts. So both casts are redundant. They likely raise analyzer warnings, and the intent reads as noise.

Removing them keeps the inferred property types, string and long, and the property names type and viewType. The JSON output should stay byte-for-byte the same, which matters because stored identities may be compared against new ones. I should confirm that ElementId.Value really is long in the targeted Revit API. If it were an int, dropping the cast would still serialize the same number. A test could serialize a known view and assert the identity string matches what it was before. Other files are being cleaned the same way.